Under Mono, the xunit tests that drive MainForm fail because it cannot locate exercise.xml. The test AppDomain's base directory lacks a trailing '/', whereas the program's own domain has one. Tests should find the file exactly as the real application does.

FreshSettings currently resets Properties.Settings.Default and switches off firstRun and showSplash so every test starts from defaults. It does nothing about the environment. MainForm builds the exercise.xml path from AppDomain.CurrentDomain.BaseDirectory, probably by plain string concatenation, which assumes a closing separator. Under Mono the xunit-created AppDomain's ApplicationBase has no trailing '/', so the path comes out wrong. The program's own domain does have the slash, which is why only the tests break.

I would rather not change MainForm's path logic just to suit the test host, since the application already works. So I'll fix the test side. ApplicationBase isn't settable through a public API on the current domain, so I'll reach the AppDomainSetup through the non-public getSetup method by reflection, using the file's existing Any binding flags, and append '/' only when it is missing. That keeps the call idempotent across repeated FreshSettings calls and harmless where the slash is already present. A test should confirm MainForm loads exercise.xml under Mono.